Right-click actions registered on the tray icon behave wrongly. They land in the left-click list, so they fire on a left click and on Show. A right click runs the left-click actions. Right-click actions should run only on a right click, and left-click behaviour should stay intact.

The method that registers right-click actions (AddNotifyRightClickEventAction, judging by the test) checks the shared clickActionsAdded flag. If the flag is unset, it hooks notifyIcon.RightClick to RunClickActions and sets the flag. It then stores the action in clickActions. The result is that right-click actions mix with the left-click list. If this method runs before the left-click registration, the shared flag probably stops the proper handlers from ever being attached. clickActionsRight never gets filled here, so RunRightClickActions has nothing to run.

I'll keep the single shared flag. The first registration, whichever one it is, wires both events: Click goes to RunClickActions and RightClick goes to RunRightClickActions. The action goes into clickActionsRight, with the existing Contains guard against duplicates. I should check that the left-click registration path wires both handlers the same way. A test should register a counter, do a left click and expect no increment, then do a right click and expect exactly one.